The asset-accounting service methods (ActivosMatchManual, ActivosMatchDeleteAll, GetProyeccionesActivosPend, ActivosFijosMatchPendientes, ActivosFijosMatchPendientesByAgrup, GetActivosFijosAgrup, GetActivosFijosDet, ActivosContabDelete) call the business layer through static helper classes and hand a fresh company context in as the first argument. Other service areas, including bank reconciliation, IFRS and currencies, are being moved to one style: call the operation directly on the context object. This file should follow that style so every service reads the same way. Behaviour must not change: same results, same error logging, same fallback return values.

Right now each of these service methods builds a `new Common()` inside its try block and passes it as the first argument to a static method on `ActivosConta`, along with the real parameters. Examples are `ActivosConta.ActivosMatchManual(new Common(), idProy, idContab)` and `ActivosConta.GetActivosFijosDet(new Common(), fecha, id_act_temp, cuentas, esAgrup)`. Nothing is broken. The problem is how the calls read. The context is an ordinary argument, so a reader has to know which static class owns each operation. The same cleanup is happening in the reconciliation, IFRS and currency services, so this file would be the odd one out if I left it.

I want each call site to read as an operation on the context, for example `new Common().ActivosMatchManual(idProy, idContab)`. All the other arguments stay in the same order. For that to compile, the `ActivosConta` operations have to be reachable on a `Common` instance. Probably that means turning their leading `Common` parameter into a `this` parameter, but I still need to check how the business layer declares them. If they are extension methods, the static form keeps working for any caller I have not converted yet, so the change can move one file at a time.

I am keeping the call-site shape exactly as it is. One `new Common()` is still created per call, inside the existing try. The other option would be a shared context field on the service, but that would change the context's lifetime and could change how the data context is reused between requests. That is a separate decision, not part of this cleanup. In other files some calls currently pass `GetCompania()` or `GetCommon(true)`, and those also become `new Common()`. I should check that these give the same company scoping, but none of those calls are in this file.

Edge cases: the projections in GetProyeccionesActivosPend, GetActivosFijosAgrup and GetActivosFijosDet chain `.Select(...)` onto the result. Whether they materialize inside the try depends on what follows the Select, and this change does not touch that, so deferred-execution behaviour stays as it is. The `idActivo` conversion to `int?` and the `enc.CopyTo(newEnc)` step before ActivosFijosMatchPendientesByAgrup also stay unchanged. So do the catch blocks that log and return a fallback.

A test should pin down that each converted method returns the same data as the old static call for the same inputs. One case is GetActivosFijosDet with an empty `idActivo`, which must still pass null. Another is a failure in the business layer, which must still be logged and return the method's fallback value. Compiling the whole solution also catches any `ActivosConta` member that is not yet callable on `Common`.